The play-time achievement (time_01) reports the wrong progress. The stat it reads counts seconds played, but the target from the design data is in hours. Progress should reach 100% only once the player has played the designed number of hours.

Right now the time_01 case calls Mathf.InverseLerp with the range 0 to designData.quest_ios_value and multiplies data.achivementSecondPlay by 3600 before comparing. The target is in hours and the stat is already in seconds, so multiplying the stat inflates it far past the target. Once a player has played more than a few seconds' worth of the target, the bar is clamped at full. The conversion sits on the wrong operand. I will multiply quest_ios_value by 3600 instead, so both ends of the range are in seconds.

InverseLerp clamps, so values past the target still give 1 and zero play gives 0. If quest_ios_value is 0, the range collapses and InverseLerp probably returns 0, same as before. A test should check that half the designed hours in seconds gives 0.5 and that the full hours gives 1. The other cases, such as score_01, stay as they are.